When a call comes in, the CRM popup and the call card work poorly with real contact data. The Freshservice form opened on ringing, connect or hangup never gets the contact found for the caller, so the agent starts from a blank record. When several CRM contacts share the caller's number, the panel quietly picks the first one, which may be the wrong person. The agent should see every match and choose one. The form should receive the contact id only when exactly one contact is known for that number. The default form type for new setups should also be a new ticket instead of a contact form.

Today ShowCRMForm turns the form type into a URL type through Get_CRM_UrlType. For Freshservice it opens a WebPage_Popup_Controller and calls DisplayForm_Option1 on ringing or connected, or DisplayForm_Option2 on hangup. Both calls pass string.Empty as the second argument, so the form never learns which contact the call is about, even when the call-event handler has already found one and cached it in CurrentContact.

The call-event path looks up the number with SearchContact_CRM whenever the cached contact does not already match the call. If the ArrayList has any entries, it takes the first one, stores it as SelectedContact and CurrentContact, and then builds a one-item ContactList for the call card. The existing comment says outright that only the first match is used when several contacts share a number. That is the root of the wrong-person problem. The card can show a list, but it is only ever handed at most one entry.

My plan is to keep the existing caching but make it apply only to an unambiguous match. When the search returns exactly one contact, the behaviour stays as it is: it is selected and cached. When it returns more than one, I put all of them into ContactList and leave SelectedContact null, so CurrentContact is not overwritten and the agent picks on the card. This means ContactList has to be declared before the search instead of after it. The ArrayList converts to a typed array with ToArray(typeof(vContactInfo)). I could instead cache the first match and also send the rest, but then the form would carry an id the agent never confirmed, so I would rather cache nothing when the match is ambiguous. A miss still leaves any earlier cached contact alone, as the comment says, and an empty list is still sent for an unknown number.

For the form, I derive ContactID inside ShowCRMForm. It is CurrentContact.ContactID when CurrentContact is not null and its Number_Format_CallEvent equals callInfo.OtherParty, and empty otherwise. The number check matters because CurrentContact can be left over from an earlier call: after a miss, or after a multi-match on a new number, it still holds the previous caller. Comparing numbers stops that stale id from being sent. Both DisplayForm_Option1 and DisplayForm_Option2 get this value. I also update the summary comment to say so. Whether the popup builds its URL correctly with a non-empty second argument still needs a look inside WebPage_Popup_Controller.

Separately, the default settings set CRM_DisplayForm_Type and CRM_DisplayOnHangup_Type to Form_Contact. I change both to Form_NewTicket, since opening a ticket makes more sense for a helpdesk CRM like Freshservice. This affects only fresh defaults, not settings users have already saved.

Tests should pin down several cases. A single match is cached and shown, and its id reaches both form options. Several matches all reach the call card, none is cached, and the form gets an empty id. An unknown number sends an empty card list, and the form receives no stale id from a previous caller. The defaults should report Form_NewTicket for both display and hangup forms.